The line painter silently ignores two of the arguments its public drawing methods accept. The alpha ratio passed to a full draw of a shape or a vectorized shape has no effect, so lines meant to be faded are drawn at full opacity. The offset vector passed alongside a shape is never applied, so a shape drawn with an offset lands at its unshifted position, on a full draw and on an incremental update alike. Both should take effect so that callers get the transparency and placement they ask for, matching the polygon painter.

Right now the public full-draw method for a plain shape hands the caller's color straight to the private DrawShape, and the vectorized overload does the same, so alphaRatio is dropped. The private DrawShape for a plain shape has no offset parameter at all and calls RenderPointsToPointF without one. That means offsetV never reaches point projection, whether the call comes from the full draw or from the incremental one that starts at Math.Max(lastIndex - 1, 0).

For the fade I scale the color's alpha at the public entry point: Color.FromArgb((byte)(color.A * alphaRatio), color). That keeps the private overloads about geometry and pen, and it matches how the polygon painter applies alphaRatio just before DrawShapeRaw. The cast assumes alphaRatio stays between 0 and 1; anything above 1 could push the product past 255 before the byte conversion, so callers should keep to that range. For the offset I add a Vector3 offsetV parameter to the private plain-shape DrawShape and pass it on to RenderPointsToPointF, the same call form the polygon painter now uses. The overload that accepts an offset probably already exists, but I want to confirm its signature. The vectorized private overload keeps its current signature, since its public caller takes no offset.

Both public callers of the plain-shape private method have to pass offsetV, or the build breaks. A test should draw one shape with a non-zero offsetV and check that the pixels move by the offset scaled by PixelPerMeter, on the full draw and on an incremental draw after points are appended. It should also draw with alphaRatio 0.5 and check that the stroke's alpha is roughly half of the input color's, for both the plain and the vectorized overloads.